In the internal tree support tool, confirming a pick builds nothing. I want confirmation to add one internal tree to the first picked model. The lowest picked point should be the tree's base and the other points its tips. A tree needs at least two points. The whole tree should undo as a single step. The tool should also switch itself on the same way the other support and sprue tools now do. As it stands, the tool shows its settings panel but confirming produces no support.

When the tool is accepted, the current code calls SetActive(true) and IsVisible(true), adds a list node and opens an AttachedSettingsEditor on SupportInternalTreeSetting. The tree, lattice and sprue tools are moving to IsEnabled(true) and IsVisible(true) as calls, so I switch this one to IsEnabled(true) to match. The spawner `at` is probably wired to a confirm callback that has nothing behind it yet. I still need to check how it is built, and whether other files need the same fix. I add that callback as a public method, following the lattice and multi-sprue tools. It takes the picks of the first model from the shared picked-points helper and returns early if there are fewer than two. It picks the base by lowest StartKind.Z. The tips are every other pick, compared by reference, so a tip that has the same coordinates as the base is still kept.

I build a SupportInternalTree through its new constructor, which takes the model and the profile's SupportInternalTreeSetting and clones the settings. That way a later edit in the panel does not change a tree that is already built. BuildTipBeams then receives the base start and end points and the tips' start and end lists. I wrap the tree in one ModelCommand and pass it to AppSettings.vft.isr, so undo removes the whole tree at once. When several points share the lowest Z, OrderBy is stable and keeps the first of them, which gives a predictable result. Picks on other models are ignored.

In DrawSupportLines, Scene.SupportPoints.Items probably does not expose a typed sequence, so Select over StartKind needs an explicit cast to IEnumerable<ItemModel>. Tests should cover these cases: a single pick makes no command; two or more picks make one command whose base is the lowest point; undo removes the whole tree; and picks spread across models use only the first model.